Sheet layouts read from the drawing report the wrong paper width and height whenever the layout's paper units are not 1, because the size ends up scaled twice. Stored paper dimensions should equal the layout's plot paper size, so sheet placement and matching use correct paper extents.

When building a SheetLayout from each layout, the code sets MmPerPaperUnit to unit and then stores PaperW and PaperH as PlotPaperSize.X and .Y each multiplied by unit. I believe PlotPaperSize already comes back in millimetres, so multiplying by the unit factor scales the dimensions a second time. For inch-based layouts that makes the paper roughly 25.4 times too large. For millimetre layouts the factor is probably 1, which would explain why the error has gone unnoticed.

The fix is to store sz.X and sz.Y unchanged and keep MmPerPaperUnit for whatever actually needs converting from paper units. I still need to check the code that reads PaperW and PaperH, to make sure none of it multiplies by MmPerPaperUnit again or expects paper units. A test should cover a layout in inches and one in millimetres, and confirm that PaperW and PaperH match PlotPaperSize in both.